Two problems with the game manager. First, the stuck countdown starts as soon as the vehicle is on the ground. A player who is just driving along the ground therefore loses the run after the stuck time, even though they are moving. The countdown should appear and run only while the vehicle is standing still on the ground, and it should drop away once the vehicle moves again. Second, outside a battle the race starts before the rest of the scene has finished starting, depending on the order the objects start in. It should start reliably only after every object has started.

Right now StartStuckCount is called when the vehicle stays on the ground. It shows GUIList.stuckCount right away and schedules StuckOut after stuckTime. Leaving the ground calls CancelStuckCount. Speed is never checked, so rolling forward on the ground counts as being stuck. I'll have StartStuckCount only turn on watching, and put the decision in Update: while watching, started and not dead, the vehicle counts as standing when playerController.body.velocity's magnitude is below a new public stuckSpeed. When that state differs from whether the counter is shown, I toggle the counter and either schedule or cancel StuckOut. Tying this to the counter's active state means the timer restarts only on a transition, not every frame. CancelStuckCount also has to clear the watch flag. An edge case is that the counter can be already active when watching begins. Since the transition check runs against the counter's current state, StuckOut would then not be scheduled while the vehicle stands still.

For the start order, the non-battle branch calls StartGame directly, which can run before other components have started. Deferring it with Invoke("StartGame", 0f) pushes it past the current start pass. The tests should cover two things. Driving at speed on the ground for a long time must never show the counter or kill the run, while stopping shows it within a frame. And with GameManager starting first in the scene, a built scene has started the race, enabled the camera and HUD, and driving works.